Nothing in the app has a screen for posting a question, so nothing checks that a question posted the way a lesson would post it, with no screenshot, actually reaches the server. I want a test showing that a signed-in user's question without a screenshot is accepted with no error and is stored with no image attached. Without it, a break in that path would go unnoticed.

The existing test in this file checks publishing by mocking the request object and verifying the multipart POST URL and payload. That style cannot tell me what the server ends up storing. For questions I would rather go end to end against the in-process server the harness already runs, AppHarness.Server. I register and log in a user directly on that store, put the returned token on a real ServerRequest, and point a mocked IConfigurationProvider's BaseApiUrl at the harness's configured server URL. Then I call ServerUserQuestionsService.PostUserQuestion directly, since no UI reaches it, and pass null as the screenshot.

The test should pin down two things. The response's Error is 0, and the single stored question with the text "Which glue?" has a null ImageUrl. That means a missing screenshot creates no empty or placeholder image. The store is shared with the running server, so I hold a lock on it while registering, logging in and reading it back. Using Single also makes the test fail if the question is stored twice. Two small supporting edits are needed: the harness's ConfiguredServerUrl is private and has to become public, and this file needs System.Linq for the lookup.